The bank screens have no automated coverage in the masters test suite. Three flows need tests. The bank master opened from the ribbon must save a new bank with its account number. Opening a bank ledger with a deposit must record both a balance row and an "Opening" ledger entry. The bank accounts list must show the selected bank's ledger, "Adjust" must add to its balance, and "Remove" must delete the bank's ledger and balance rows without errors. Without these tests, regressions in how these screens write to the database go unnoticed.

The masters test class already drives forms through helpers such as OnDialog, OnEditForm, Run, Child, Panel, Enter, RowWith and Ui.Do. It checks the results with plain SQL through Db.Scalar, scoped by _CompanyCode. The existing price list test shows the pattern: open the form, act on it, then assert on table contents and on Ui.Messages or Errors. I want to extend the same style to the bank forms, J99, J100 and J102, so I stay within the existing test style.

For the bank master, the ribbon uses the default instance, so I open Global.LanroVel.My.MyProject.Forms.Bank through Child rather than a fresh instance. That exercises the same path a user takes. I fill "Bank Name" and "A/C No" with OnEditForm, click SimpleButton1 to save and SimpleButton4 to close. Then I assert that Banks holds "7788" for "Union Bank" under the current company code.

The deposit and accounts tests both need a bank that already has an opening deposit, so I put that setup in a shared private function. It inserts the bank directly into Banks with SQL, because the master form's UI is already covered and direct insertion keeps the setup short. It then reads back the id and drives New_Bank_Ledger("", 0) as the ribbon "New" does. It enters the bank into BankLookUpEdit, sets SpinEdit1 to the amount and saves. The deposit test then checks two things: there is exactly one [Bank Balance] row for that bank id, and an 'Opening' ledger row with Credit 500 has a closing balance of 500. The column names BankName and identy look like they hold the bank id; that is unclear from naming alone and still needs a look against the schema.

The accounts test is the more involved one. It opens frmBank through Panel and focuses the row for "Indian Bank" in AdvBandedGridView2 using RowWith. It then reads the Type column of every row in GridView1 and expects exactly {"Opening"}, which proves the detail grid follows the focused bank. I do this inside Ui.Do because the grids live on the UI thread. Next I call list.adjust(), which opens New_Bank_Ledger as a dialog. I handle it with OnDialog, set 200 and save. Adding 200 to an opening of 300 should give a closing balance of 500 on the 'Adjust' row.

For removal I call list.deleterec() and assert that Errors is empty, joining them so any failure text appears in the assertion message. Then I assert that no ledger rows and no balance rows remain for the bank. The edge I care about is that removal clears both tables, not just the ledger. The other is that deleterec may raise a confirmation dialog. If it does, the test harness probably answers it, but that still needs a check.

Each test uses a distinct bank name, "Union Bank", "Canara" and "Indian Bank", so the lookups by name cannot collide with one another within the shared database.